Saving account parameters can report success even when one of the steps fails. If the add or update step has item errors but a later step succeeds, the method still returns true. It should return false whenever any operation that ran reported an error, so callers don't treat a partial failure as a clean save.

Right now the method runs up to three calls: addRes, updateRes, and deleteRes, the last from CATSAwaitAdapter.DeleteAcctParam. Each non-null result then assigns ret outright, checking whether any retVal entry has an errorCode other than "0". For deletes, errors that IsNotFilterErrmsg filters out are ignored. Because every block overwrites ret, a failed add followed by a clean update comes back as true. The existing comment even says the result only reflects the last operation, so that comment has to be replaced as well.

The fix keeps the add check as the starting value. The update and delete checks are then combined into ret with a logical AND, which means one failure anywhere sticks. I'm keeping the delete not-found exemption exactly as it is. I'm not collecting error details, because the method only returns a bool.

What ret should be when none of the three results is set depends on how it was initialized before this block, so that needs a look. Tests should pin down three things: an add error plus a successful update returns false; an update error plus a successful delete returns false; and a delete error that IsNotFilterErrmsg filters out alone still returns true.